Registering the application with an empty company name currently looks like it succeeds. The address book refuses the address, but that refusal is ignored. The registration ends up saved with no default shipper, so new waybills have no shipper to start from. When the address is refused, the finish should report the address book's error (such as the empty-value message). It should leave the application unregistered, so the wizard still needs to be completed.

Inside RegisterApplication, the code saves the user record, then saves the pickup record as the default, and only after that calls AddressBookService.SaveAddressBookRecord for the registration address. That call marks the address as the default shipper and passes the contact as its only default department. Its FunctionResponse is thrown away. An address with no company name is refused by the address book, yet registration carries on to the system settings save. The result is a registered application with no default shipper.

The fix is to capture the address book's response. If it has errors, its error codes go into _FuncResponse and the function returns before anything further is completed. I also want the address save to happen before the pickup save, so a refused address stops the flow before the pickup is stored as default. I considered validating the company name up front in this method instead. I prefer to rely on the address book's own rules, because whatever it refuses is what actually leaves registration without a shipper, and the user gets its exact message. The user record is still saved earlier in the flow. Whether that leftover matters probably needs a look, but what matters here is that the system settings save is never reached.

The test should register with an empty Company_Name. It should assert that ErrorCodes contains "ValueCannotBeEmpty" and that the startup form still reports NeedsRegistration. The existing registration helper in the web service tests probably now has to supply a Tel_No and a Dept_ContactPhone, because the address book's rules apply to it.